After a loss, the platform should return to the rotation it had when the ball landed on it, but it does not. Losing also leaves a new, visible trail on screen. The game should restore the recorded tilt and keep exactly one trail, hidden, once the level is lost.

In BallMovement, lasrote is captured only when `transform.parent == tempParent`. tempParent holds a GameObject, so a Transform compared with it probably never matches, and the landing rotation is never recorded. The lose test cannot catch this. It compares the platform's angles with BallMovement.lasrote itself, so it passes whatever gets stored. I will compare `transform.parent.gameObject` with tempParent, so the rotation is recorded when the ball settles on a new parent. For the test to mean anything, the test host has to start the platform tilted at (0, 0, 10). The test then reads that landed value, sets the platform to 30 degrees, and checks that after the loss the platform is back to exactly the landed rotation. Checking against the stored field would not do that.

The trail has a related problem. Once lose hides "trrail", GameObject.Find no longer returns it, so the spawn branch runs and creates a fresh clone every time. I will stop spawning once lose is set, and add a null guard to the hide branch, because it can now run with no active trail. The test should check that Find("trrail") returns null and that exactly one root object named "trrail" exists. Separately, BGMusic destroys `objs[1]`, which may be the persistent copy; I will have the newly loaded copy destroy itself instead.